On the create-product page, removing the last remaining attribute does not clear the product variants; stale variants built from that attribute stay behind. Separately, loading location stock breaks when the created product has no ID yet. Both flows should work cleanly.

In the attribute-removal handler, when ProductVariants is non-empty, the code clears all variants only if the first variant's Attributes count is zero. That check runs while the variant still carries the attribute being removed (args.ItemData.Id), so the count is never zero at that point and the clear never fires. I'll instead ask whether every attribute on the first variant matches the removed attribute's id. Then the comment's intent, "when only this attribute was left", holds. One edge case: a variant with no attributes at all also passes, since All on an empty collection is true, which is fine. A test should remove the single remaining attribute and assert that ProductVariants ends up empty.

Separately, the location stock query casts CreatedProduct.ID straight to int. With a null ID that cast throws before any request is sent. I'll fall back to 0 when ID is null so the query still goes out. A test should cover a product without an ID reaching that query.